The list control's item-select and selection-changed handler types are nested inside the control class, so anyone subscribing to OnSelect or OnSelectionChanged, including new tests, must qualify them with the class name. They should be ordinary top-level types with unchanged signatures.

Right now ItemSelectEventHandler, taking an OwnerDrawListItem and a DrawItemState prevState, and ItemEventHandler, taking only an OwnerDrawListItem, are declared inside the class, in the regions beside the private OnSelectedItem and OnSelectionChangedl events and their public OnSelect and OnSelectionChanged wrappers. I want them at namespace level so subscribers name them directly. I am moving the types rather than switching the events to a generic EventHandler, because that would change every handler signature. Inside the class the events keep the same type names. That only compiles if the new declarations sit in this namespace or one the file already imports, which I need to confirm. The GlobalTypesWM.Types import probably becomes unused, but I still have to check the rest of the file before dropping it.

Any code that writes the old class-qualified names has to be found and updated. The signatures must stay exactly as they are so that existing handlers still bind. A test should build a list inside a form with a few OwnerDrawListItems and subscribe to both events. It should check that the arrow keys move the selection, that the centre key fires the click, and that the selected item and previous state passed to the handlers are the right ones.